The game now asks the player to log in after the agreement screen and before the home page. The scripted UI tests still go straight from agreeing to the home page, so they stall before their real checks. Every such run needs to pass through login first.

Right now this test starts a new game with the guide off. It runs "frames 60" and "click Anchor/Agree", then waits 240 frames and goes straight on to Go_Bottom/Btn_Staff, hiring, the reward pop-ups and UISignView. That only works while agreeing lands directly on the home page. With a login step probably placed between the two, the staff click finds nothing, and the whole script after it tests the wrong screen.

I'd rather not copy the login clicks into every test. I'll give GameHost one shared step and put it right after "click Anchor/Agree" and before the long frame wait, so the frames still cover the home page settling. Then if the login flow changes, only that one step changes. The same insertion goes into every other test that starts with the agree click, including the offline, settings, shop, task, GM and guide tests. The assertions stay as they are, except that the GM console test gains two for the gift-code screen. The point is that each script still reaches the screens it checks, here the staff view, the reward pop-ups and the sign view.